The job toolbar's "Add Data for Job" button does nothing useful yet: it is one of the entries still marked not ready. Picking it should put the current job's data on the focus map. That means one feature layer per feature class in the job's data workspace, including classes inside feature datasets, opened in the job's version. The layers should keep their order when the map document is saved and reopened. If the job has no data workspace configured, the user should get an explanatory message and the map should stay as it was. The toolbar also needs to wrap in a narrow window so every button stays reachable.

Today the toolbar test lists AddDataJob among the items that are not ready, next to LoadHistory and HistoryInspector. So nothing pins what the button should do. I am writing the command now. It asks the extension for the job's data workspace through GetDataworkspace with the current database and job. It then walks the workspace's top-level feature class names, and the feature class names of each feature dataset. For each one it opens the class and adds a named FeatureLayer to the focus map. After that it updates the contents and refreshes the view. Going through the extension's own workspace lookup, rather than opening the geodatabase path directly, is what makes the layers point at the job's version and not the default one.

The test needs a second feature class to show that every class comes through and in a predictable order. In the fixture's job version I create VALVES next to the existing HYDRANTS. Clicking with the job set should raise no message, and should give exactly HYDRANTS then VALVES. HYDRANTS should still read its 3 rows, and its workspace, taken as IVersion, should report the job's version name. I also save the document and reopen it, then check the same names in the same order. Layer order surviving persistence is easy to break and worth pinning.

The edge case is a job with no data workspace. The command then shows NoDataWSConfigured under the AddDataJobCaption title and returns early. The test checks that exact caption-and-text string from Modal.Run, and checks that the map's layer count stays at 2.

Once AddDataJob is ready, the toolbar test's not-ready list shrinks to LoadHistory and HistoryInspector. The bar now has enough buttons to overflow a narrow host, so I also want the test to show the host, pump messages, and assert that every button's right edge lies within the form's client width. Related dialog fixes elsewhere get their own checks: the LoadChangesLayer dialog sets its client size after the title so its OK and Cancel buttons show whole, and the transaction query dialog is checked to show its text box once.